The main form's code has leftover clutter that makes it harder to read and probably produces compiler warnings. A dialog result variable has a misleading "bool" prefix. Two catch blocks capture the exception only to copy its message into a local that is never used. These should be tidied so the code states its intent plainly, and cleanup failures stay silently ignored as they are today.

In SaveClipbookPrompt the MessageBox result is stored in boolSaveCB. The name suggests a boolean, but it holds a DialogResult. I'll rename it to something like saveAnswer and leave the prompt text, buttons and the call to mniClipbookSave_Click unchanged. The two catch blocks, one around Directory.Delete of the temp directory before saving the clipbook and one around File.Delete of tmpFilename, each bind the exception and assign its Message to a local (strEx, s) that nothing reads. That is an unused-variable warning dressed up as handling.

I could log the message, but nothing here uses a logger, and failing to remove a temp directory or file really is ignorable. So I'll catch Exception without a variable and leave the block empty. That keeps the behaviour the same: the save still goes ahead after a failed delete, and a file that can't be deleted still does nothing. This matches similar tidying elsewhere: an unused DirectoryInfo from CreateDirectory, a redundant null-then-assign Bitmap, and a ClipInfo that is allocated and then overwritten at once. No test should see any difference. A quick check that saving works when the temp directory is locked or missing should be enough.